The two-player social test covers world chat, whispers, inviting to a party from a chat line, friend requests from a chat line, blocking and mail. It only tests what the hero starts. It does not check the big chat's tabs or the whisper button on a chat line. It does not check invitations or friend requests that arrive from the other player and wait on the alarm panel. It does not check that a friend logging out and back in changes the messenger list. These are everyday paths players use, and they should be covered by the same scenario.

The scenario in ChatWhisperPartyAndBlock_WithASecondPlayer drives a real second client, `other`. The hero says a line to everyone, gets a whisper, and opens the big chat with the Small/ChatBtn. From the other player's chat line it invites to a party and later leaves. It asks the other player to be a friend, sees it in the messenger, and removes it. Then it blocks and checks mail. Each step is started by the hero. The server-to-client direction for invitations and friend requests is never tested, and neither is presence in the friend list. The chat window's tab filtering is also untested beyond its default view.

For the chat tabs, I open the big chat and switch to Tab1, which I take to be 일반. I check that the world line "[일반] [Walker] 안녕하세요" is listed there. On Tab5, the 시스템 tab, no "[일반]" line should appear at all. I then go back to Tab1 to check that switching tabs does not lose lines. Next I use the whisper button on the Mate chat line. The input's whisper label should read Mate, and Tab4 should become the active tab. I finish back on Tab0 so the existing party steps start from the state they expect.

For incoming requests, the other client sends REQ_JOINPARTY naming Walker, and later REQ_INSERTFRIEND. The hero shows the alarm panel the way the game does: open the hero menu from RightTopWindow/Home, then close it. It picks the Party or Community button in NoticeListWindow, clicks the list cell, and answers the three-button box with its left button (수락). This is done twice, so I put it in one helper, AnswerAlarm. The helper asserts the box text and the left label, so a wrong alarm fails with a clear message. Closing the hero menu probably leaves the chat small. The helper therefore clicks ChatBtn until the big chat's Tab0 shows as toggled, at most three times. This keeps ClickLine and later steps working, and avoids a loop that never ends if the toggle never shows. Before clicking, I wait on Global.NoticeMgr.IsNoticeAlarm with the matching type and subtype, so the panel actually has the entry. I do not rely on timing.

After accepting the party invitation, the hero should be in a party but not its owner. It then leaves through LeftPartyWindow's Quit and the MsgBox, so the friend steps start clean. I also add a check that removing a friend reaches the other side. The other client should get ANS_DELETEFRIEND with the hero's Idx.

For presence, once the friend request is accepted I make sure the messenger window exists through GetDynamicWindow. The other client then sends REQ_LOGOUT, and the friend cell's state must read 미접속. After that it sends REQ_CHARACTERINFO and REQ_ENTERMAP to come back, and the state must read 접속 again. The friend is then removed through the cell menu, so blocking starts as before. I use RunUntil with Screen() in the failure message, so a timeout shows what was actually on screen.

Other files may need changes if these paths fail. Likely candidates are the chat tab filter, the alarm answer handlers, and the friend-state updates. That still needs a look once the test runs. The doc comment on the test should describe the new steps in order.